The check in localSettings that keeps a user code from resolving outside the base directory only works on Windows. Elsewhere, a code like "..\x" is not rejected, because backslashes are not read as separators there. Invalid user codes should be refused the same way on every platform.

Today userFolder builds dir as baseDir & userCod & "\", then calls Path.GetFullPath on baseDir and on dir. It throws unless the full path starts with the base path, compared case-insensitively. On a system whose separator is "/", GetFullPath treats "\" as an ordinary file-name character. So "..\x\" stays one odd name under the base rather than a step upward, and the check passes. The code is written around "\" as the separator, so the check should read it that way on every system.

I will replace "\" with Path.DirectorySeparatorChar in both baseDir and dir before normalizing them, so they are treated alike and the prefix comparison stays consistent. On Windows the replace changes nothing. The return value stays the joined path as built, with the trailing backslash, as the summary promises; I will note in the summary that "\" is read as the separator. Callers that then use that path on other systems probably still need a look. A test should check that "..\x" throws ArgumentException on any platform, and that a plain code returns baseDir & code & "\" unchanged.